The user setup tests check that an encrypted data table is saved correctly and matches the mirrored database copy. They never check the opposite direction: saving a decrypted table back to a plain file. That save path needs coverage so that regressions in it get caught.

The test today builds a data set and calls rijndael_SaveEncryptedDataTable twice, first with "pass" and then with "again", using SHA1 and the trailing true flag. It then asserts that the encrypted file's text equals wells.ehbts1 in dbMirror. The rijndael_SaveDecryptedDataTable counterpart is never exercised here, so a break in it would go unnoticed.

I'll extend the same test and not write a new fixture. The set and crypto objects are already set up, and the mirror probably holds a plain wells.hbt next to the encrypted file. I'll write the decrypted output into a fresh TestFolder.Create() directory so it can't clash with the encrypted file. I'll call the decrypted save with the same key, "again", and the same arguments as the last encrypted save, then compare its text with wells.hbt in dbMirror. What the test pins down is that the decrypted save writes the same content as the mirrored plain file. I still need to check that wells.hbt really exists in the mirror.